Bar-field lookup can't read the fundamental values a PBar carries, acquisitions per share and debt/cash ratio. Asking for either field throws an ArgumentException. Indicators and views that chart or scan these fundamentals need the lookup to return them: the PBar's value for PBars and NaN for other bars. Related string keys for election, custom-data and earnings-history state are also wanted as shared constants.

The switch that maps a BarField to a value covers price-derived fields such as PMedian. Any field it doesn't recognise falls through to the trailing throw of ArgumentException. The BarField enum is gaining AcquisitionsPerShare and DebtCashRatio, and both are marked as fundamentals carried by a PBar. Without a case for each, every lookup of them throws. I'm adding two cases that cast the bar with "as PBar" and read the property. For a plain bar, or a PBar whose value is missing, they return float.NaN. I prefer that to throwing, because charting code here already treats NaN as "nothing to plot", and the same switch already uses GetValueOrDefault for missing values. I still need to check whether the PBar properties are nullable and whether the ?? fallback behaves as intended for non-nullable ones.

I'm also adding string constants for the election indicator key, the custom data key and the earnings IsUpdatingHistory property name, next to PConesName and EarningsName. That way callers share one spelling. Tests should check three things: a PBar returns its stored values, a non-PBar returns NaN for both fields, and an unhandled field still throws.